If I change song in the song editor while a recording is running, the take is stopped and saved, but it gets filed under the song I switched to, not the one it was recorded over. Changing song mid-recording should save the take under the song it was actually recorded on.

Right now LeftSong and RightSong step indexSong first, wrapping at either end of CTools.instance.musics, and only then call SelectCurrentIndexSong. That method checks recording and calls StartStopRecording. By that point indexSong already points at the new song, so the save probably takes its name from the wrong track. A recording on Metal Opening followed by LeftSong ends up as a Thunder Road file. The order is the bug.

I'll move the recording check and the StartStopRecording call to the top of LeftSong and RightSong, before the index changes. SelectCurrentIndexSong goes back to only updating title and the AudioSource. I could instead remember the old index inside SelectCurrentIndexSong, but that method shouldn't have to know what the previous song was. Other callers of SelectCurrentIndexSong probably need a look to confirm none of them depend on it stopping a recording. The doc comment moves with the logic. The test should redirect HOME to a temp folder with a Desktop directory, record, then call LeftSong. It should assert that recText reads "Record", the title is "Thunder Road", metal_opening.mkm exists and thunder_road.mkm does not.